The parameter editor code carries casts that convert values to the type they already have, or to a type the compiler would widen to anyway. They clutter the range setup and the value write-back, and make a reader wonder whether a conversion matters. I want the redundant ones gone here and in the related editors, with the computed ranges and written values staying exactly the same.

In this editor the SignedBinary coercion and the Range are built from `parameterConstraints.RangeLow`. It is cast to long both directly and around `Math.Abs`. `RangeLow` is probably already a long, since the unsigned range sits next to `(long)parameterConstraints.RangeHigh`. So `Math.Abs` already returns long and the extra casts add nothing. I keep the cast on `RangeHigh`, and I keep the `(long)` on `Math.Pow`, because that one really turns a double into an integer. On write-back, `WriteParameter` is handed `(ulong)(uint)numericEdit1.Value`. The `(uint)` does the real work: it drops the fraction and caps the value at 32 bits, which is what the nearby comment describes. The widening to ulong is implicit, so I drop the outer cast and keep the inner one. The tank editor's `(UInt64)(UInt32)` write gets the same treatment. Other editors have `(int)b.Width`, plus a few literal, subtraction and division casts. I remove those only where the operand is probably already that type or widens to it implicitly. I still need to check each declaration before trusting that.

None of this should change behaviour. A test should pin that down. For a SignedBinary parameter it should check that the range upper bound is still 2^(width−1) + |RangeLow|, for example 138 for width 8 and RangeLow −10. It should check that the written value is still truncated to 32 bits. If `RangeLow` were an int, removing the cast would still build, because int widens to long implicitly, so the build itself does not check that assumption.